The zoom command on the main form is meant to step the map image through 100%, 50%, 25%, 12.5%, then fit-to-screen, then back to 100%. The picture box does not define most of these zoom levels, so the cycle does not work. It should work end to end.

The zoom-cycling code in the main form compares and assigns PictureBoxWeb.EnumScale values named SCALE_100, SCALE_50, SCALE_25, SCALE_12 and FIT. The enum only knows 内接, 外接, p150, p200 and p400, so none of those names resolve. One option is to add a FIT member. That would duplicate 内接, which already means fit inside the view and already goes through CalcSourceInOut. So I point the 12.5% step at 内接 and have 内接 step back to 100%.

In PictureBoxWeb I add SCALE_100, SCALE_50, SCALE_25, SCALE_12 and a None member, and give GetScale factors of 1.0, 0.5, 0.25, 0.125 and 1.0 for them. ScaleImage currently sends only 内接 and 外接 through CalcSourceInOut and everything else through CalcSource. I invert that test so that only p150, p200 and p400 use CalcSource, and every other member, including the new ones, uses CalcSourceInOut. I still need to check that CalcSourceInOut gives the right result at the fractional scales. If the cycle is entered at a value it does not list, such as p150 or None, no branch matches and the scale is reapplied unchanged. A test should press zoom repeatedly, expect the 0.125 step to be followed by the fit mode, and expect fit to return to 1.0.